The generated EBX types compute `GetHashCode` with an FNV-style fold, but the offset basis and prime are written out as bare integer literals in every method. Some files write the basis as `-2128831035` and others as `unchecked((int)2166136261)`. A reader cannot easily tell these are the same FNV constants, and a mistyped digit in one copy would go unnoticed. I want the generated hash code to refer to the basis and prime by name, so the intent is obvious and every type uses the same values. The hash results must stay exactly as they are today.

Every `GetHashCode` in this file folds its fields the same way. It seeds with `-2128831035`, multiplies by `16777619`, and XORs in each field's hash in declaration order. The whole expression sits inside `unchecked(...)` so the 32-bit multiplies wrap. The pattern appears in the temperature/tint state, the two-field position and size structs, the widget with ten fields, the name/value pair, and the twelve-field wind state. Each copy writes the basis once and repeats the prime once per field, so the longest expression carries the prime a dozen times.

Nothing is broken. The problem is that these numbers mean something the code never says. `-2128831035` is the 32-bit FNV offset basis read as a signed int, and `16777619` is the FNV prime. Another file spells the basis as `unchecked((int)2166136261)`, which is the same bit pattern written differently. That makes it harder to see that all the types share one scheme. With the literal copied into dozens of places, one wrong digit would quietly give one type a different hash distribution, and no reviewer would spot it. I want two named int constants, `FNV1Hash.Init` and `FNV1Hash.Prime`, used everywhere these literals appear. That applies both to the single-expression style here and to the statement-per-field style in the other generated files.

I could restructure each method into the `hash = (hash * prime) ^ field` statement form, or call a shared helper that takes the fields. I'd rather not. A helper adds calls or allocations to hot hash paths. Rewriting the expression shape also risks changing field order or operator grouping, and the comments here stress that the order must match `Equals`. A straight token-for-token substitution keeps every parenthesis and precedence exactly as it is. The comments already say that `*` binds tighter than `^`, so the trailing `* prime ^ lastField` keeps its meaning.

The constants must be `const int`. If they were `uint`, `long`, or `static readonly`, the type of each expression could change, or the `unchecked` constant product `Init * Prime` could stop folding the way it does now. As `const int`, `FNV1Hash.Init * FNV1Hash.Prime` inside `unchecked` is still a compile-time wrapped constant, and results stay bit-identical. In the other file, `unchecked(...)` wraps only the seed product, and the later multiplies and the 21-field statement form sit outside any `unchecked` block. Whatever overflow-checking behavior those spots have today, the substitution leaves it unchanged, and I'm not trying to alter it here. `Init` should hold the value `-2128831035`, which is the same as `unchecked((int)2166136261)`, so both spellings collapse to one definition.

The constants need to live somewhere every generated namespace can reach. That includes both `Sdk.Ebx` and `FrostySdk.Ebx`, so probably a shared location with a matching `using` or namespace. The generator that emits these methods probably also needs updating so regenerated types use the names rather than literals. That still needs a look. The comment on the wind state still mentions `16777619` in prose. It is accurate but could be reworded to reference the prime by name.

A test should pin the exact hash values for a few concrete instances of each affected type and compare them against the values the literal-based code produces. That proves the substitution changed nothing. It should also check that two instances which are equal under `Equals` still return the same hash code. Finally, it should assert that `FNV1Hash.Init` equals `unchecked((int)2166136261)` and `FNV1Hash.Prime` equals `16777619`.